The plane and coordinate code uses opaque short member names that say nothing about their purpose. A plane is built from a surface's `wsm` and `wsl`, plane equality goes through a method called `qmw`, and every coordinate is printed with a format called `FormatStrings.nff`. Anyone reading or debugging this geometry code has to trace each name to learn what it means, and one comment already has to explain `qmw`. I want these members to carry descriptive names for what they are: a surface's origin and normal, the same-plane test, and the coordinate number format. Behaviour and text output must stay exactly as they are.

Today the internal `Plane(SurfaceEntity surface)` constructor copies `surface.wsm` into `origin` and `surface.wsl` into `normal`. It then computes `offset` as the dot product of origin and normal. `Equals` casts its argument to `Plane` and calls `this.qmw(this, (Plane) obj)`. The doc comment on `qmw` says it returns true when the normals are parallel and b's origin lies on a. The `GetHashCode` comment has to name `qmw` to explain why equal planes may hash differently. `ToString` and the coordinate types' `ToString` methods format their X, Y and Z values with `FormatStrings.nff`. None of these names say what they hold. That is the whole problem. Nothing computes a wrong answer; the code is just hard to read.

I'll rename rather than wrap. Adding descriptive aliases next to the old names would leave two names for each thing and keep the opaque ones alive. The constructor's own usage and the `qmw` doc comment give the meanings directly: the surface members are an origin and a normal, and `qmw` is a same-plane test. So `wsm` becomes `Origin`, `wsl` becomes `Normal`, and `qmw` becomes `AreSamePlane`. Since `nff` formats the X, Y and Z values, along with the offset and distance, wherever it appears, `CoordinateFormat` fits. `Plane` already exposes `Origin` and `Normal` properties in its `ToString`, so reading `surface.Origin` and `surface.Normal` in the constructor matches the naming already used there.

This is not a local edit. `SurfaceEntity` has to expose the renamed members. `FormatStrings` has to declare `CoordinateFormat`. At least two coordinate types' `ToString` methods also reference `FormatStrings.nff`. One of them has a doc comment naming it, and that comment must follow the rename. I still need to search the project for every remaining `wsm`, `wsl`, `qmw` and `nff` reference. That includes any other callers of `qmw`, since it is `internal` and may be used beyond `Equals`. The compiler will catch a missed C# reference. It won't catch stale names in comments or anything resolved by string, so I'll grep for those too. I'll also correct the `GetHashCode` comment so it names `AreSamePlane`.

I'll keep the long concatenation in `Plane.ToString` identical apart from the format name. The `Graphics3DManifestLoaderAlt.hyh` lookups, the separators and the order of fields all stay put. The `Graphics3DManifestLoader.hyd` index lookups in the coordinate `ToString` stay put too. Their meaning is unclear to me, and reworking them is outside the scope of a naming cleanup. The only thing changing in those lines is which member supplies the format string. Its value must stay the same so the printed text doesn't shift.

I'm deliberately not touching behaviour in this pass. `Equals` still casts `obj` to `Plane`, so the cast still throws `InvalidCastException` for a non-`Plane` argument, as its comment says. `AreSamePlane` keeps the same body, including its `ReferenceEquals(b, null)` check. `GetHashCode` still XORs the origin's hash with `normal.CanonicalDirection()`'s hash. So its relationship to equality is exactly what it was before the rename. Mixing semantic fixes into a rename would make both harder to review.

Tests should pin the unchanged behaviour. A plane built from a surface should report the same `Origin`, `Normal` and `Offset` values as before. Two planes with parallel normals and an origin lying on the other should compare equal through `Equals`. A plane compared with a null `Plane` should take the null branch. The `ToString` output of `Plane` and of the coordinate types should match the current text exactly for a few sample values. That last check proves `CoordinateFormat` carries the same format string that `nff` did.